Template parsing code refers to localized messages and options through meaningless short names such as `LocalizedMessages.da` and `options.r`. Nobody can tell which error text is thrown or which setting is read without looking it up. They should use descriptive names so the code can be read and maintained.

In the template parser, a page-number or page-count call that sets RefersToNull while invalid null is present throws InvalidTemplateException. The message format comes from `LocalizedMessages.da`. Later, when a token is neither a value nor a CalcError, the parser checks `options.r` to decide whether to keep the raw characters as a string in `r.Content`. Neither name says what it means. The same kind of opaque member names (`cm`, `cl`, `gg`, `dw`, `ef`) appear across the drawing, style and worksheet code. So I am renaming members on the shared resource and options classes rather than adding comments at each use site.

In this file the message becomes ExceptionInvalidPageNumberOrPageCountFunction and the option becomes KeepUnparsedAsText. Behaviour must stay identical: the same conditions, the same format argument built from `chars`, and the same substring copy. Every other reference to the old names, including the resource designer and the options class, probably needs updating in the same pass, or the build breaks. Existing template tests that cover the invalid page-function message and keeping unparsed text should still pass unchanged.